Two action filters control whether null fields appear in JSON responses. They do this by flipping a setting on the server's single shared JSON formatter. Concurrent requests can then serialize with the wrong null handling. Each response should get its own null handling, and the server-wide formatter should never be altered.

Today each filter's OnActionExecuted sets SerializerSettings.NullValueHandling on the configuration's shared JsonFormatter, one to Include and one to Ignore. That is global state. Whichever filter ran last decides the behaviour for every request serializing at that moment, so an asset lookup can leak nulls, or another endpoint can lose them. My fix is to leave the shared formatter alone. When the response content is an ObjectContent with a JsonMediaTypeFormatter, I build a fresh formatter with the wanted NullValueHandling and wrap the same value, type and content type in new content. The fresh formatter must also copy DateFormatString from the original, or dates would change format. Responses that aren't JSON ObjectContent, or that have a null response, pass through untouched.

In the test for GetEquipementByNumeroPatrimoine1, I check that the returned object has no null-valued properties. I also assert that Host.Configuration's JsonFormatter still reports NullValueHandling.Include afterwards, which shows the shared setting was not touched.